The UI tests fake focus changes on controls in two separate places. ChecksTests keeps a private LostFocus helper, and ChecksTests also borrows GotFocus from DatabaseTests. Each helper calls the protected OnGotFocus or OnLostFocus through reflection, so each test class has to import System.Reflection. One test class should not have to reach into another for a UI utility. Focus simulation should be one shared test facility next to the other UI helpers, so every test raises GotFocus and LostFocus the same way.

Right now DatabaseTests has a Friend Shared GotFocus that looks up Control's non-public instance method OnGotFocus and invokes it with EventArgs.Empty. ChecksTests has a private LostFocus that does the same for OnLostFocus. ChecksTests calls DatabaseTests.GotFocus for the birth number field TxtRC1. So the two helpers differ only in the method name, and ChecksTests depends on DatabaseTests for something that has nothing to do with the database.

I plan to add one Shared method, RaiseFocus, to the Ui class, which already holds Start, Run, WaitFor, Answer and Forms. It takes the control and the name of the On-method to invoke. I could keep two separate methods, one for GotFocus and one for LostFocus, but a single method with the event name keeps the reflection call in one place. The cost is that the name is now a string, and a typo fails only at run time. GetMethod would then return Nothing and the call would throw a NullReferenceException, which in a test is loud enough. Ui needs System.Reflection for BindingFlags. I should check whether Ui already imports it.

Once both helpers are gone, the System.Reflection imports in ChecksTests and DatabaseTests are no longer needed and can go. Every call site keeps its current thread context. The TxtRC1 call stays inside Ui.Start, because it opens the Rodne_cislo dialog and must not block. The IČ checks stay inside Ui.Run. The behaviour under test does not change. The existing tests still cover it: a valid and a wrong birth number, cancelling on lost focus, refusing IČ 25596642 but keeping 25596641, and the combo boxes picking up the newly added city, ZIP code and state on got focus. All of them should pass unchanged through the shared helper.